Two altar behaviours in the prayer-platform (QiFuTaiMainPage) screen have no tests. First, one firefly lamp shown on one altar and then shown on a different altar should move there: its sprite should appear on the new altar and no longer on the first one. Second, an altar page that leaves and comes back through the pool should still behave like a fresh page. Clicking an offering slot should open a picker with exactly one item of each kind, not duplicates. Both are easy to break in paging and pooling code without anyone noticing, so they should be pinned down.

The helper that enshrines a god clicks the empty altar's Child16 and then a bare "Item(Clone)" under the DaoJiao list. That always reaches the same entry, probably the first god. To test a second altar I need a different god on it, so that the setup is not muddied by whatever rule governs the same god on two altars. I will give the helper an optional index that defaults to 1 and append it to the item path as "Item(Clone)[n]". Every existing caller keeps its current behaviour. I still need to confirm that the path lookup behind W.Click accepts that indexed form, and that it counts from 1.

In the lamp test the first altar already shows lamp 9001 on Child13. I drag the altar strip left by 60 to reach the empty altar and enshrine god 2. I then open Child14 on that altar, pick the same lamp, and press XianShiYinCang to show it. The asserts are that next/Child14 shows 9001, and that after dragging back by 60 the shown page is the original one and its Child13 no longer shows 9001. That catches a lamp ending up visible on two altars at once.

For the pooling case, the existing test already drags away and back and checks that the shown page is the same one. After that I click Child9 to open the offering dialog. I then assert that GongPinDialog/Child1 contains exactly one child named "Guo(Clone)". A second copy would mean the recycled page built its picker content again without clearing the old one. Assert.Single with a name predicate fits, because other children may sit alongside it. Both checks go in the existing tests, so their setup is reused.